In the remoting proxies, CreateUnmanagedWrapper is the one member that skips the owning-thread check. It runs Impl on whatever thread calls it, while every other member is marshaled. A call made off the owning thread can therefore reach native Max objects on the wrong thread. It should be marshaled like the others.

Today the GizmoObject proxy's CreateUnmanagedWrapper hands pluggableClass straight to Impl.CreateUnmanagedWrapper. It does this even when InvokeRequired is true, and the summary says so outright. The class already exposes Invoke and InvokeRequired through sync, and the other members use them. The gap is only in this override. The same override in the other remoting proxies has the same gap: IQuadMenu, FilterKernel, OSModifier, ILookatControl, IMenu, StdFog, Animatable, Sampler, ActionCallback, MaxBakeElement and PolyObject. All of them need the same fix so the behaviour matches across classes.

I'll take the usual re-entrant shape. When InvokeRequired is true, Invoke a System.Action<GizmoObject> bound to this same method, then return. On the owning thread the guard is false and the call falls through to Impl. That beats a separate helper, and a second call into Impl can't happen because of the early return. The argument stays unwrapped, since it is a plug-in class and not a proxy. The summaries that describe calling-thread behaviour have to be rewritten, including the ILookatControl class note that says the method is "not marshaled". A test should call the method from a foreign thread and check that Impl sees the owning thread.